The daily heartbeat steps can stop running for good. The time of the last daily run is stored as a Unix timestamp in the DailyHBServiceTrigger app setting. If that stored value is ever something that is not a whole number (corrupted, hand-edited, left by an older build), reading it throws. Nothing in the method catches it, so every later call fails the same way and no daily step runs again. An unreadable value should be treated like a missing one: record the current time and carry on, so the daily schedule recovers by itself.

Today the method reads DailyHBServiceTrigger with DataAccess.GetAppSettingValue. If the value is null or empty, it saves DateTime.Now as a Unix timestamp and skips the work. The daily steps then first run on a later call at least 24 hours afterwards. Otherwise it passes the string straight to Convert.ToInt64 and converts the result with ConvertToSystemDateTimeFromUnixTimeStamp. Convert.ToInt64 throws on anything that is not a 64-bit integer, and no handler in this method catches it. One bad stored value therefore blocks the daily steps on every call, with no way back short of fixing the setting by hand.

I want a bad value to take the same path as a missing one. I can parse once with long.TryParse in the first condition, keep the parsed number, and use it in the else branch instead of converting again. A try/catch around the conversion would also work, but it is noisier, and it would leave the question of what to write back. Reusing the existing first-run path gives the repair for free: the current time is written, and the schedule restarts from there. The cost is that a corrupted value delays the daily steps by about a day instead of running them at once. That matches how a missing value is already handled.

The edge cases are an empty string, whitespace, non-numeric text, and a number too large for a long. All of them should take the reset path. Tests should pin down three things. A non-numeric stored value does not throw. It is overwritten with a current timestamp. The daily work is skipped on that call. A valid old timestamp should still lead to the normal run. The using line also moves from Microsoft.Practices.Unity to Unity, alongside the other files that switch the same way.